The hit test for the nine-point line tool in the chart controls builds every one of its eight segment pens with a redundant `(Brush)` cast on `Brushes.Black`. The code behaves correctly, but the casts make an already dense return statement harder to read and draw analyzer noise. The goal is to tidy this expression so it reads cleanly. Hit detection must not change: a point still counts as a hit exactly when it lies within `HitLineWidth` of any of the eight segments.

Right now the hit test returns a chain of eight `LineGeometry.StrokeContains` calls joined with `||`, one for each consecutive pair from `point1` through `point9`. Each call creates its own `Pen` from `(Brush)Brushes.Black` and `this.HitLineWidth`. The comment above the return already says the brush only sets up the pen and is never drawn. `Brushes.Black` is a `SolidColorBrush`, which derives from `Brush`, so the `Pen` constructor takes it without any cast. The casts add nothing and only lengthen a statement that spans four long lines.

The smallest edit is to drop the cast in all eight places and leave everything else as it is. That keeps the same segments in the same order, the same width, and the same short-circuiting. I also considered building one `Pen` and reusing it, or looping over the points. Both would make the code shorter, but they change its structure. A shared pen might also need freezing, and that deserves its own decision. I am keeping this edit to removing the casts so it cannot alter behavior. The same cast pattern probably appears in the other line tools that do hit testing, and those files should get the same cleanup so the pattern stays consistent.

There are no new edge cases, because overload resolution stays the same: the argument still binds to `Pen(Brush, double)`. A test can fix the current behavior in place. It should check that a point on a middle segment and a point within `HitLineWidth` of the last segment (`point8` to `point9`) both return true, and that a point farther than `HitLineWidth` from every segment returns false. The results should be identical before and after the edit.